In the bulk-purchase panel, each reward cell shows a count equal to the per-pack amount times the selected quantity, but only for the quantity at the moment the cell is built. When the player then changes the quantity with the slider or the plus/minus buttons, the prices update while the reward counts stay stale. For example, a reward of 5 per pack stays at 5 when the player moves to quantity 3. That misstates what the purchase delivers. The reward counts should follow the selected quantity live, just as the prices do.

Right now the cell setup reads `count_txt`, `reward_icon`, `desc_txt` and `fuli2` from the reference collector. It sets `count_txt.text` once from `item.count * curBuyCount`, and a comment there says later slider changes do not update these cells. `RefreshBuyInfo` recomputes the original price and the current price from `curBuyCount` and toggles the grey overlays at the bounds. It never goes back to the reward texts. The cause is simply that nothing keeps a handle on those texts after they are built.

I plan to keep two parallel lists on the panel, one of `Text` references and one of `RewardItem` entries. Each cell appends its text and item when it is built. `RefreshBuyInfo` then walks the lists and rewrites each text with `ConvertLongNum2DisplayStrNew(item.count * curBuyCount)`, the same way the prices are formatted. I could instead rebuild the whole reward list on every change, but that would reload icons and names needlessly. Storing references is cheap and keeps the refresh in the one place that already reacts to quantity changes. I'll also update the stale comment.

The main risk is that the lists only ever grow. If the panel is reopened or the reward list is rebuilt, old entries can pile up and point at recycled or destroyed cells. I need to check whether `InitUI` or the list setup should clear them, and whether cells are pooled. A test should build the panel with a known per-pack count, step the quantity up and down between the bounds, and check that every reward text equals per-pack count times quantity, with the right number of cells tracked after reopening.